The property page for the back office / front office composite reportlet has two group boxes whose field names do not match what they hold. The box captioned "Back Office" is called grpTokens, and the box captioned "Front Office" is called grpSettings. These look like names left over from another form. Anyone maintaining the page has to map each name to its caption before they can work on the layout. Please give both group boxes names that match their captions. Nothing visible should change: captions, positions, sizes, tab order and contained controls stay exactly as they are.

In the designer code for AccountAssociationCompositeReportletPropertyPage1, two GroupBox fields are misnamed. grpTokens holds the back office controls: cbxBackOfficeApplicationName, cbxBackOfficeEntity, cbxBackOfficeReportletGroup, cbxBackOfficeReportlet and their labels. Its Text is "Back Office", it sits at (8, 136), it is 304 by 152, and its TabIndex is 13. grpSettings holds label1 and cbxFrontOfficeApplicationName. Its Text is "Front Office", it sits at (8, 72), it is 304 by 56, and its TabIndex is 14. Neither "Tokens" nor "Settings" says anything about what these boxes contain. Where the names came from is unclear, but they mislead anyone who reads or edits the form.

I'll rename them grpBackOffice and grpFrontOffice, after their captions. One option is to keep the old field names and only add comments, but comments drift. The designer also regenerates its own comment blocks from the field names. Another option is to name them after their contents, such as grpReportlet. That would be less clear for the front office box, which only holds an application name. Naming each box after its caption is the most predictable choice.

The rename has to be applied everywhere the name appears in the designer code, and every occurrence must move together or the file won't compile. That covers the field declarations and the constructions in InitializeComponent. It also covers the SuspendLayout and ResumeLayout calls and the Controls.Add calls that fill each box. The Name string property and the designer's "// grpTokens" and "// grpSettings" section comments change too, so the designer's view matches the code. Last are the two this.Controls.Add calls at the end of InitializeComponent.

Every property value stays the same: Location, Size, TabIndex, TabStop, FlatStyle, Text, and the order in which children are added. The order in which the two boxes are added to the page also stays the same, with the front office box first, then the back office box, then lblDescription. Keeping that order matters because Controls.Add order decides z-order and can affect layout. The ordering of SuspendLayout, ResumeLayout and construction stays as it is too.

The Name string changes as well as the field name. Any code that finds the control by name at runtime, for example Controls["grpTokens"] or a lookup by Name, would then stop finding it. The non-designer part of this class and any resource (.resx) entries keyed on the old names still need a look. If the form is localizable, entries such as grpTokens.Text would have to be renamed to match. I'm fairly sure the event handlers only touch the combo boxes, such as cbxBackOfficeReportletGroup_SelectedIndexChanged, and never the group boxes, but a search for both old names across the project confirms it.

There's little behaviour to test. The main check is that the project builds and that opening the page in the designer shows the same layout as before. A small UI test could confirm that the page contains a GroupBox named "grpBackOffice" with Text "Back Office" holding the four back office combo boxes. It could also confirm that "grpFrontOffice", with Text "Front Office", holds cbxFrontOfficeApplicationName, and that neither old name is found anymore.